When a Grid question is given its row list in the question editor and the editor is closed with OK, the grid does not get a variable for each member of that list. Moving a member on the Lists screen relies on the grid's variables matching the list's members, so the grid's variables do not stay in step with the list. What is wanted: after editing, a grid whose variable direction follows a known list holds exactly one variable per member of that list.

The question screen's edit path copies the question, opens the editor on the copy, and on acceptance stores the copy back into Study.QuestionManager at its index, then calls FillList. Nothing in that path looks at the list a grid now refers to. Its variable collection therefore keeps whatever count it had before. The list-change messages, such as MOVE_LIST_ITEMS_UP, probably assume one variable per member, so reordering then works on a collection of the wrong size.

I'll fix it at the moment the edited copy is committed. If the copy is a CGridQuestion, I pick the list name by VariableDir: RowListName for ROWS, otherwise ColListName. I resolve it through Study.ListManager.GetParentListByName. When a list is found, I call Variables.ChangeList with its Count before storing the copy. When the question is not a grid, or the name does not resolve to a list, nothing changes. Doing this in the editor's commit step, rather than in the RowListName setter, keeps the grid from depending on the study's list manager. It also covers a change to either list name or to the direction.

The test builds a study with a three-member predefined list "Colors". It adds a Grid on frmWriteQuest and opens its editor through Edit. An Application.Idle handler finds the "Grid Question - Grid1" dialog, sets RowListName on the PropertyGrid's selected object, and clicks OK. The test then asserts that Grid1 has three variables. It finishes by sending MOVE_LIST_ITEMS_UP for "Colors", to exercise the move against the now-matched collection.